Hitting the snare or the hanging tom makes the drum kit misbehave. Each hit leaves a new, unused audio source on the controller object. The sound itself is pushed onto whatever audio source the object already had first. So a quick second hit cuts off the first, and the sources set up at start get their clips overwritten. Every hit should sound on its own without touching the existing sources, and nothing should pile up on the object.

Right now each snare or hanging-tom hit calls AddComponent<AudioSource>() and then ignores what it returns. It goes back through GetComponent<AudioSource>() to set the clip and call Play. GetComponent hands back the first AudioSource on the object, not the new one. That first source is probably one that Start already set up. So the hit overwrites that source's clip and restarts it, which chokes any sound still playing on it. Meanwhile the new component sits there empty and never goes away. This happens in both hit-handling blocks, including the hanging tom branch.

The fix I want keeps the reference that AddComponent returns and sets the clip and calls Play on that source. Then I call Destroy(source, clip.length) so the component removes itself once the clip has had time to finish. Because each hit gets its own source, hits layer instead of cutting each other off. I prefer this over reusing a single source with PlayOneShot: it stays close to the existing per-hit AddComponent pattern, and the sources from Start keep their own clips. One edge case is the clip length. It assumes normal pitch, and a null clip would fail on .length. The snareDrum and hangTomDrum fields probably need to stay assigned. The other drum branches, such as Drum_Tom and Drum_High_Hat, still need a look to see whether they use the same GetComponent pattern.

A test should run a couple of hits and then check the controller object. It should confirm the object still holds exactly the two sources Start left, and that the first one still carries the snare clip.